HTTPS URL connections that do not go through a proxy are not set up as SSL connections. The cipher suite, compression method and certificate lists, the handshake and certification listeners, and the full-handshake setting configured on the connection are not applied to a direct connection. The request must go over a negotiated SSL session, using port 443 when the URL gives no port.

This class already handles the proxy path: it opens a tunnel with CONNECT and drops the proxy's response headers. When there is no proxy, though, connect is inherited from the base class, so the configured fields such as ciphersuiteList, compressionMethodList, ownCertificateList, caCertificateList, handListener, certListener and fullHandRequired probably never reach an SSL socket. I'll override connect. When we are not yet connected and useProxy() is false, I build an SSLSocket for url.getHost() and port url.getPort(), falling back to 443 when the port is -1. I apply the two optional lists only if they are non-null, set both certificate lists, register both listeners, set fullHandRequired, and call startHandshake. An SSLSocketException gets rewrapped as an IOException, matching the declared throws. After that I call sendRequest on the socket, wrap its input stream in a DataInputStream, readHeaders, and set connected.

Every case, the direct one included, then goes to base.connect(), which covers both the proxy path and a repeat call. I still need to confirm that base.connect() does nothing once connected is true. Tests should check the default port, that null lists leave the socket defaults alone, and that a handshake failure comes out as an IOException.